The player walks and climbs at different speeds depending on the frame rate. On a slower machine, or whenever frames take longer, the player runs and climbs faster than intended. For example, at 30 fps a half-second walk covers more ground than at 60 fps, and a one-second ladder climb goes higher. The movement was tuned at 60 fps and feels right there. Walking, sprinting with Shift, and ladder movement should give the same speed at any frame rate, so the game plays the same on every machine.

In the movement code, the horizontal speed is input times `m_horizontalSpeedModifier` times `Time.deltaTime`, or times the modifier plus 300 when Left Shift is held. The vertical speed keeps the rigidbody's current y velocity. On a ladder, both axes are built the same way, with `m_verticalSpeedModifier` for y, and gravity is turned off. The result is assigned as a velocity, which is already in units per second, and the physics engine integrates it over time. Multiplying by `Time.deltaTime` therefore makes the velocity itself grow with frame length. At 30 fps the player moves twice as fast as at 60 fps. The comments even describe 500/60 and 800/60 as the intended speeds, which only holds at 60 fps.

The modifiers were tuned at 60 fps, so I'll keep their meaning and scale them by a fixed 1/60 s frame time held in a field. Dropping the factor would change every tuned number. Folding 1/60 into the modifiers would hide the tuning values, and the Shift bonus of 300 is written in the same units as the modifier anyway. With a fixed factor, the ground speeds come out as constants near 8.3 and 13.3 units per second, whatever the frame rate. The checks on `speed.x` and `speed.y` that drive the footstep and ladder sounds still only test for non-zero, so they behave as before. Any other use of `Time.deltaTime` in this script still needs a look.

The test helper should let a game start with a chosen frame time. The tests should check that a half-second walk to the right ends at the same x at 30 fps as at 60 fps. They should also check that a one-second climb reaches the same height at both rates, within a small tolerance.